In the garage, the previous and next car buttons are always shown while browsing, even on the very first car of the lowest class and the very last car of the highest class. Tapping them there has nowhere sensible to go. The buttons should disappear at those two ends, so the player can see where the car list starts and ends, while browsing across class boundaries keeps working.

Today UpdateButtons turns btnPrev and btnNext on whenever the view is in browse mode (no paint, upgrade or equip panel open) and the selected level has no car limit. Nothing looks at where the selection sits in the car list, so both buttons stay visible at the two ends. The position already lives in GameSettings.IndexCarClass and IndexCarItem. The first car is class 0, item 0. The last car is the final class in CarInfoData.datas, at an item index one below CarInfoModel.GetClassSubCount for that class. I'd rather hide the buttons than clamp inside the tap handlers, because a dead button is confusing. It also keeps all visibility rules in this one method, next to the existing isBrowse and isCarLimit conditions. I'll also update the doc comment.

Edge cases: the ends are only the global ones, so moving from the last car of one class to the first car of the next must still show both buttons. I'm assuming GetClassSubCount counts the same entries that next steps through; that is worth a check. A test should open the garage and confirm btnPrev is absent on the first car. It should step across the class 0 → 1 boundary and back, then tap next until the button vanishes and confirm the last car of the last class is selected with btnPrev present.